A ChainReferenceObservableList today can only be built once the native wrapping and the collection observer already exist. Callers need to create one straight from a native chain reference collection and have it stay in step with the native list. Callers with their own view-model type need to be able to pass a custom wrapping for each proxy. Sibling collections (color, tree, level and plane lists) should get the same construction path so they all behave alike.

Right now ChainReferenceObservableList has a ProxyWrapping delegate type and fields for the wrapping handle and the collection observer. It also has an OnCollectionChanged override that drops notifications once the observer is cleared. Nothing in it builds those pieces from a native collection. I want a main constructor that takes the native collection, a ProxyWrapping and an unused int. It stores the delegate and wraps it in a ChainWrappingHandle through Module1.NewWrapping. It subscribes through ProxyList.Follow and puts the result in a ChainObserverHandle. Then it fills ObservableItems through ProxyList.Fill. A private Wrap(IntPtr) adapts ProxyList's callback to the stored delegate. A convenience overload defaults the wrapping to a plain ChainReferenceViewModel over the IChainReference pointer. The unused int probably exists only to keep the two overloads distinct from the lambda conversion; I'm keeping that pattern so this list matches its siblings.

The OnCollectionChanged guard must now ask the observer handle through GetModelProxy() instead of @get(). That accessor should probably exist on ChainObserverHandle, which still needs checking. Follow runs before Fill, so the observer is already set when items are added. Tests should check that construction fills the items, that notifications reach the UI before Destroy and none come after it, and that a custom wrapping is actually used.